Resetting the colour-action control does not always clear everything: when it was in a two-colour mode, one half can keep its old colour. Also, clicking a colour swatch that is already selected does nothing, so the colour is not re-applied. Both should behave predictably.

In the reset path the control calls cleanRadioButtonList, then setColor(Colors.Transparent), and only then sets ActionType to ActionEnum.SetColor. If the control was in a two-colour action, setColor probably clears just the half that is current, and the mode switch comes too late for the other half. Moving the ActionType assignment before setColor puts the control in one-colour mode first, so the transparent colour covers both halves. I keep the order fix and add a comment, rather than clearing each half by hand, because the mode already decides what setColor touches.

In the swatch handler, when tempColor equals colorToChange the code just sets itemPath.IsChecked = true. A PathRadioButton that is already checked raises no Checked event, so selectColotItem never runs. I now call selectColotItem(itemPath, true) directly when it is already checked, and otherwise keep setting IsChecked. A test should pin both: reset from a two-colour action leaves both halves transparent, and re-selecting a checked swatch still applies its colour.